The high-score list shows only one entry: every row overwrites the same name and score labels, so only the last valid row stays visible. Score submissions also go out with an empty hash, so a score server that expects signed submissions will not accept them. The list should show every valid row, and submissions should carry the signature the server expects.

In the GUI loop over highScoreRows, each row is split on "|", and rows with at least two parts assign straight to scoreGUINames.text and scoreGUIScores.text. Each valid row replaces the previous one, which is why only the last survives. I will clear both labels before the loop and append each name and score followed by "\n". The labels then read as one line per valid row. Rows without a "|" are still skipped. Clearing first matters because this code runs on every GUI pass, and without it the text would keep growing.

postScore builds the hash as String.Empty, so the hash query parameter is empty. I will fill it from a shared Md5.Sum helper over the name, the score and secretKey. HSController1 and NewScores need the same change, and NewScores also needs to start sending the hash parameter at all. The tests should start the server with the key and sign their direct add requests the same way. With a second seeded row, they should check that the names label reads "Pat\nLee\n". The MyID expectation should probably move from 3 to 4 to account for the extra insert.